When the last remaining high-risk factor of a case is deleted and that factor's code has no entry in the factor dictionary, the case is not cleaned up. The background re-evaluation fails and only leaves an entry in the exception log. The case stays active and the pregnancy record stays flagged as high risk. Deleting the last factor should close the case, clear the flag and write the usual log entry, whatever the factor's code.

The delete callback commits the factor's removal. It then starts a background task that calls gwysDelete with the captured _gwycf, _jbzl, _ysdm and _gwys. To decide whether any active factor remains, gwysDelete builds a filter that excludes the factor's own dictionary code through _ysdm.dm_f. When the factor's ysid (here '999') has no dictionary entry, _ysdm is null, so the task throws before it reaches the "none left" branch. That branch would set the case's zt to 1, set gwycf to false on the record, and write the log row. The user still gets the success message, but nothing is cleaned up. The comment above the call admits this. The same unguarded dm_f dereference appears in two more places in the other factor-removal path, so I guard all three with a null check and drop the comment. Comparing against a null code just means no ysid is excluded by it. The gwycfysid exclusion still removes the deleted row, so the count stays correct. I prefer this to failing early or skipping the check, because the case has to be closed either way.

The test seeds a record, its case and a single factor with code '999'. It calls gwysDeleteCallBack and checks the acknowledgement text. Because the work runs in the background, it then polls until the case zt is 1 and jbzl.gwycf is False. It also polls until exactly one rz_sj_ycf_gwycf row for gt03 carries rz_czsm '高危因素全部删除'.